Test paths can pick the N-th same-named sibling with "PATH#N", for example the second item of a list. They cannot reach anything inside that item. A test that wants to click a button in the second guild-member row, or read that row's frame, has no way to name it. The `#N` selector should accept a further path after it, so controls inside repeated list items can be driven and checked.

Today Active first tries GameObject.Find on the whole path. If that fails, it takes the last '#' and the last '/' and requires the hash to come after the slash. It parses everything after the hash as N, then walks the parent's children for the N-th active child with that name. Once the path goes on past "#N/…", the last slash falls after the hash, the condition fails, and the lookup reports "no active object". The index can only ever be the final segment.

I plan to find the first '#' and the slash just before it, which gives the parent and the sibling name. The next '/' after the hash, or the end of the string, marks where N ends. If text remains, I resolve it on the chosen child with Transform.Find. The child's own search already requires activeInHierarchy, but Transform.Find also returns inactive objects. So I null the result if it is not active, which keeps the "active object" promise. Only the first '#' is handled; a second index further down is not supported. Tests should check that "Screen/…/GuildScrollItemGuildMember(Clone)#2/SpriteBottomFrame/ButtonPromotion" can be clicked, and that a "show" on the row reflects the promoted frame.